Saving the custom part rule library fails silently. If building or writing the XML goes wrong, SaveCustomPartRule swallows the exception, so the caller believes the save worked. Worse, the existing custom file is deleted before the new one is written. A failure partway through can leave no custom file at all, and the next load quietly falls back to the template, discarding the user's rules. Saving should report errors to the caller. A failed save must never destroy or corrupt the previously saved custom rule library.

Right now SaveCustomPartRule wraps everything in a try with an empty catch. It builds an XmlDocument with a RuleLibraries root and one RuleLibrary element per LBPartNode, filling in sub-nodes through AddPartRuleNode. Then, if IsCustomLibExisted() is true, it deletes m_strCustomPartRuleLib and calls Save on that path. There are two problems. The empty catch hides every failure. And the delete-then-save order means an I/O error, permission problem or full disk during Save leaves nothing on disk, so loading falls back to the template.

First, I remove the try/catch so exceptions reach the caller, which can then tell the user. The document-building code itself stays the same. Second, I write the XML to a sibling file, m_strCustomPartRuleLib plus ".tmp", and only after that write succeeds do I put it in place. If a custom file already exists, File.Replace swaps the temp file over it in one step, with a null backup path. Otherwise File.Move renames the temp file into place. I could keep the delete and just move the temp file afterwards, but that still leaves a window with no file. File.Replace avoids that window when the target exists.

There are some edge cases. I check whether the custom file exists before saving the temp file so the branch is decided up front. If another process creates the target between the check and the Move, Move throws, and the caller now sees that error. A stale .tmp file left over from an earlier crash is overwritten by Save, since XmlDocument.Save replaces an existing file. If Save throws, though, a partial .tmp may remain. That is harmless to loading but worth noting. File.Replace also requires the temp file and the target to be on the same volume, which holds here because they are siblings.

Callers that relied on silent failure now get exceptions. Every call site needs a look so it catches and reports the error instead of crashing. A test should check three things: saving over an existing file replaces its contents, saving with no existing file creates it, and a failing write leaves the previous custom file intact while raising an exception.